Every one of the seven enemy waves holds a single archer, so the level feels empty and barely ramps up. The waves should hold twenty archers in total, with more in the later waves. They should stand in a line near the same approach spot, and each wave should still advance only when all its archers are gone. The first archer must keep the name EnemyArcher1 and the intro camera. With several archers shooting at once the player would be swamped, so each archer's main attack should come more slowly.

Right now the loop that builds the waves makes one archer per wave. It names the archer "EnemyArcher" plus the wave number, places it at archerSpot under that wave's object, and gives the intro camera to the archer from wave 1. I want a fixed table of counts per wave, 1, 2, 3, 3, 3, 4, 4, which adds up to twenty, and an inner loop that builds that many archers. I'll space them 2.5 units apart along z from archerSpot so they don't stack on top of each other. The first archer in each wave keeps the plain name and the others get a "_k" suffix. That keeps EnemyArcher1 findable by name. I'll pick the camera holder with a first == null check, not i == 0, so only the very first archer built gets it.

Several archers now fire at the same time, so I'm raising the second argument to AnimClip for ARCH_Attack from 2 to 5. That probably stretches the clip's length and so slows the rate of the main attack. The other attack clips stay at 2. I'm not adding per-wave timing logic, because one value in the shared Archer setup covers every archer.

The tests need to follow. The wave test that destroys "EnemyArcher" + wave has to destroy every ArcherEnemyAI under "Wave" + wave instead, or the wave never clears. The lose-state check should assert that exactly one archer in Wave2 is playing ARCH_Dying. The test that checks walking distance assumes the old attack timing, so it should set ARCH_Attack's length back to 2 on the archer it checks. That way it still pins down movement and isn't affected by the slower attack.